The command classes still take the old window interface, IQuadceptWindow, and open their dialogs through QuadceptModule.UIDialog. The product is now called Renrano, and other code already uses Renrano names. ConvertOthersCommand and the related commands should use the Renrano names consistently, so the naming is no longer mixed and confusing.

ConvertOthersCommand overrides Execute with an IQuadceptWindow parameter. It passes that window to ShowConvertOthersDialog, which builds a CSiEDA6Converter and opens the dialog through QuadceptModule.UIDialog.CreateCSiEDAConvertOthersDialog. The converter outlives the dialog, and OK is returned whatever the user does. The code already refers to Renrano.Data and System.Renrano_, so only the window type and the module accessor still use the old name. I am renaming the parameter types to IRenranoWindow and the accessor to RenranoModule. I am not adding an adapter or alias, because that would keep both names alive.

Execute is an override, so its signature has to match CommandBase. The base class, the interface and the module accessor have to be renamed at the same time, or nothing compiles. The same edit goes into the sibling commands: ConvertLibrary, ConvertDesign, ConvertLayerMapping, ManageProject, CreateDataSymbol, ExportBatchSettings and ProjectClose. I leave the parameter name qcWindow as it is. Behaviour does not change: the using order, the ignored dialog result and Error on extra parameters all stay the same. A test only needs to confirm that this still holds and that everything builds.